Losing all health in a level has no end-to-end coverage. Two paths need to be proven. In the first, the first defeat in a level opens a tap-to-resurrect race, and winning it brings the player back at full health. A later defeat then goes through the death camera to the paid revive window, which takes the gold and respawns the player. In the second, a lost race leaves the player dead, and a revive the player cannot afford brings up the no-funds window and changes nothing. Without these checks, regressions in how the player dies and comes back go unnoticed.

The test base's `StartLevel` enters a level the way ChangeLevel leaves it. It sets `LevelOperations.CurrentLevelInfo`, then builds an inactive object carrying LevelEvents, a TimerSetup counting down the given minutes, and a Scoreboard. It activates that object and runs two frames. That is enough for the scoring and bonus tests, but a defeat needs a living player in the scene. Nothing in that setup spawns one, and no death camera exists to hand over to the revive window. So the level scene has to be able to carry more parts.

I'll give `StartLevel` a trailing `params Type[] sceneParts` and add each type to the level object before it is activated. The parts then wake together with LevelEvents and the timer, as they would in the real scene. The obvious alternative is to build the spawner and camera on a separate object after the level starts. That risks the spawner running after the level-start logic has already looked for a player. Because the parameter comes after `minutes`, the new tests pass `3` explicitly. Existing callers pass nothing extra, so their level object stays as it is today. The set I need is DynamicObject, PlayerSpawner, Camera and PlayerDeathCamera, kept in one static array.

The spawner needs a player prefab that can actually die. I'll take the "DraviDex" character model from the resource manager and give it a CharacterStatInteraction with a player-role CharacterInfo, a CapsuleCollider and BaseStats. Vitality has to be known so that "back at full health" can be asserted as a number. BaseStats only exposes it through the private `mParsedVitality`, so I'll set it by reflection to 100. The player is then found through `CreatureRegistry.FindByRole(CreatureRole.Player)`, and a defeat is 1000 damage from an inactive throwaway attacker.

The windows are the second set of wiring. The resurrect window's tap area is a UIResurrect with a slider, a background, a `seconds` limit, and success and fail messages that both close the window. I build it inactive and wire it before activating. The revive window's button sends "Revive" to the HUD's game object. A NoFundsWindow also has to exist so a refusal has somewhere to show.

The edge cases are what make the flow worth testing. The race runs on real time, not engine frames. So the losing test uses a 0.2-second limit, sleeps a few milliseconds per frame inside `RunUntil`, and bounds it at 200 frames so it cannot hang. The winning test sends at most 20 taps and stops as soon as the window closes. A second defeat in the same level must skip the race entirely. The revive window only appears once the death camera finishes, so I wait up to 100 frames for it. `HasSecondChance` stays false after a won race and is true after a lost one, and I'll pin both.

The first test deposits 150 gold and expects 50 after the paid revive. That fixes the revive price at 100, and the player must come back alive through the pool. The second test starts with no gold. It expects the no-funds window to open, the revive window to stay open, the player to stay dead and the balance to remain 0.